Every condition and action with typed settings has to write its own method that turns the editor's key/value form into a settings object. Most of these methods do the same thing. The typed settings are also hidden behind the untyped `Settings` interface property, so callers have to cast to reach them. The aim is for the dictionary-to-settings conversion to work by default, to be overridable where needed, and for typed settings to be reachable directly. The interface contracts must keep working. The dependency on the framework attributes namespace should also go.

Right now BaseCondition<T> declares SetSettings as abstract, so every subclass has to turn the Dictionary<string, string> from the editor into T. Its Settings property returns ICampaignItemSettings, which means code that wants CampaignItemSettings<T> has to cast. I want a shared conversion, values.ToSettings<T>(), to be the virtual default. It builds a JObject from the pairs and lets Newtonsoft map each key onto the property of the same name, converting values to the property's type. Keys that match no property are ignored, and properties without a key keep their defaults. A null or empty dictionary gives new T(). I prefer this over reflecting over properties by hand, because Json.NET already handles type conversion and attributes. BaseAction<T> gets the same treatment. On Settings, I make the public property typed and implement ICondition.Settings explicitly, so the interface still sees ICampaignItemSettings.

Some subclasses need to fill in an instance they already have instead of a fresh one. For them I add a protected InitSettingsProperties that uses PopulateObject, so properties without a key keep their current values. The now-unused Brarovo.Framework.Attributes using goes away here and in the condition files. Tests should cover three things: string values land on typed properties (for example "10" on a numeric property), unknown keys are ignored, and an empty dictionary yields defaults. They should also check that existing overrides of SetSettings still compile as overrides.